Opening a time-off request that has no action recorded yet fails with a crash. This happens, for example, with a request that was stored but never given a status. Loading it through the service breaks while the form data is built, so such a request cannot be viewed or edited at all.

It should load like any other request. Where there is no action, the start hour, end hour and special leave type should come back empty. The other fields should keep the defaults they already get.

The TimeOffFromDataDTO constructor reads most fields from the latest action, which is the one with the highest Id. It does this with null-conditional chains and falls back where there is nothing: EndDate gets tomorrow's date and BusinessHoursOff gets 1. It also stores that latest action in a local, timeOffAction, taken with FirstOrDefault. StartHour, EndHour and SpecialLeaveTypeId are then read from that local without a null check. When the action collection is empty, the local is null and those three lines throw. The summary comment even records this as a precondition. That condition does not hold for a request that exists before any action is recorded.

The fix I want is to make those three reads null-conditional, so that with no action they become null. I could give them defaults the way BusinessHoursOff gets 1. But an empty hour or an empty leave type is the honest answer when nothing has been chosen, and the form treats a missing hour as a full-day request anyway. Because the null-conditional cuts off the whole chain, ToString is skipped and StartHour is a null string, not an empty one. I will rewrite the summary comment to describe the null outcome. The timeOff parameter itself is still dereferenced directly in several places, so a null timeOff still throws. That is a separate matter and I am not touching it.

A test should seed a time-off with no actions and load it through GetTimeOff. It should check that the call succeeds, that StartHour is null, and that StatusId comes back as 1. A second check should confirm that an unknown id still returns null.